Several combat bugs in the unit battle code need fixing together. Each hit of a multi-entry common skill currently applies every entry, so damage is multiplied. Forcing a new cast over a skill that is still playing lets the old skill's end callback clear the skilling state mid-cast. A death-strike passive only fires if it sits inside the revival passive. Camera shake can throw on a non-numeric event string or look up the wrong key. The sudden-strike failure path runs the base success handler. Hits, casts, passives and shakes should each behave on their own terms.

For the common skill, AttackCallBack_IE walks every BattleSkillInfo in the common skill's _battleSkillInfoVec and calls HarmFunction (or the area path) for each. The hit callback, though, queues one hit per entry, and each queued hiter with _additionID below zero calls AttackCallBack_IE. So a skill with three entries deals all three entries three times. The hiter already carries its own _battleSkillInfo. I'll set a field from it right before the call, and in the loop skip any entry that isn't that one. A null field keeps the old apply-everything behaviour. Passing it as a parameter would be cleaner, but the method takes a ref CUnit and a position, and any other callers would need updating. Those call sites still need a look. The field is not reset after the hit, so I should check whether anything else reaches AttackCallBack_IE after a queued hit.

In the cast path, m_skillHiteList is cleared when a new skill passes the cooldown check. The existing comment admits that the earlier cast's coroutines keep running untracked. If iActionSkilling is still true, the earlier skill is mid-play. Its end coroutine will later clear iActionSkilling while the new skill plays, which breaks interruption and state. So when iActionSkilling is set, I'll stop every coroutine in m_skillHiteList before clearing it. When the previous cast has already finished, its leftover coroutines are harmless, and I leave them alone. I'll update the comment to match.

In UpdateSenderStatus, only the passive found under m_ResurgenceFunction is searched, and the function returns early when there is none. A unit whose death-strike passive is registered under m_IMPACTFunction, with no revival passive, never triggers it. I'll look up the m_IMPACTFunction passive separately. For each result whose _rid equals m_passPassiveIMPACT_rid, I'll start UnitDeadSkill with its _uidExtData and the 2.0f delay. I skip this when it is the same object as the revival passive, because the existing loop over that passive probably already handles the impact rid, and running both would double-fire. That existing loop should be checked to confirm.

In the shake handler, the fallback branch calls int.Parse on the event's stringParameter. That throws on any non-numeric event name. Even when the parse succeeds and that key exists, baseShake and delayShake still index GetSkillsMap with sid, which is exactly the key we just learned is absent. I'll track a skillKey that starts at sid, use int.TryParse into it in the fallback, and index the map with skillKey. If TryParse fails, iexit stays false and the addition common skill supplies the values. If sid matched first, skillKey remains sid.

SuddenStrikeCallbackFaile calls base.SuddenStrikeCallbackSuccess, which is a plain copy-paste slip. It should call base.SuddenStrikeCallbackFaile.

Tests should pin down several behaviours. A three-entry common skill should apply each entry exactly once across its three hits. A forced recast during a playing skill should leave iActionSkilling true until the new skill ends. A unit with only an impact passive should start UnitDeadSkill on a kill, and a passive holding both functions should not fire twice. An animation event with a non-numeric stringParameter should not throw and should fall back to the addition shake values. A numeric parameter naming a skill other than sid should read that skill's shake. A failed sudden strike should reach the base failure handler.